The parameter of InsertGPSTracking is named userTrackingList, but it takes a single UserTracking point, not a list. The name misleads anyone reading or calling the method. It should be renamed to match what it holds, with no change in behaviour.

InsertGPSTracking accepts one UserTracking. It opens a connection, runs the insert through conn.Execute inside a transaction, commits, and returns true. The doc comment already says it stores one point. The parameter name userTrackingList suggests a collection, and that is wrong. It matters here because Dapper's Execute runs the command once per element when given an enumerable, so a reader could easily assume a batch insert. The fix is to rename the parameter to userTracking and update its single use in the Execute call. I am fixing the name, not changing the signature to accept a list, because the method and its comment are clearly about a single point.

This is in line with the other spelling and naming clean-ups in the repositories. A caller that passes this argument by name, as userTrackingList:, would stop compiling, so I still need to search the project for named-argument uses. Nothing else changes, so inserting one point should still store it and return true.